The dialogue test for a level's tutorial reaches the level the wrong way. It waits for the home screen, loads the Level2 asset, renames it "Level 10" and starts a session with it directly. That skips the path a player actually takes: the tutorial, the room, and the minigame button. The test also stops partway through the tutorial, after the bomb's move is offered. The test should enter level 10 from the room, as a player who has won the earlier levels would, and follow the tutorial to its end. That end is the glove booster step, which uses up one glove.

Right now the test waits until the state machine is on LevelChooser. It then deserializes the Level2 resource with LevelDesign.Deserialize, sets its name to "Level 10" and hands it to SessionAssistant.main.StartSession. The tutorial is tied to the design's name, so this does start it. But it proves nothing about whether level 10, reached normally, carries the tutorial and its session. The test then checks that only the hinted swap is interactive, that a dialogue and helper are showing, that a bomb appears at (2,2), and that only (2,2) and (2,3) are offered. There it stops, so the last step, the booster, is never exercised.

I will go through the game the way a player does. I call CommonScene.ThroughTheTutorialIntoTheRoom, set MinigameManager's currentData.currentLevel to 10, and click "minigameBtn". That needs Common.Managers for Manager.Get, and Resources no longer does, so the UnityEngine import goes. Since the level now comes from the game, I assert that SessionInfo.current.design.name is "Level 10". That confirms the button really opened level 10 and not something else.

Next I finish the tutorial. I swap (2,2) down. Then the booster step should show as Slot.interactive being null while touch stays enabled; I am inferring that from how the rule looks during that step, so it is probably right but worth watching. After a short run I record the GloveBooster count, click "boosterButton(Clone)", and tap (0,0). The dialogue should then close, exactly one glove should be gone, and the move count should be 18. That pins down that the glove is really spent and that tutorial moves are counted as the level expects. The clone button name depends on how the booster panel builds its buttons, so I need to check it matches.

The room test nearby relies on level numbering as well, around the last shipped level. Setting currentLevel directly is simple, but it assumes the room accepts any level up to the shipped maximum. Level 10 should be within that maximum, though I want to confirm it.